PEAKS pepXML import can only turn hits into titled results through the query-title reader. A caller that matches queries to MGF spectra by scan, charge and precursor m/z has no way to supply its own hit creation. Those callers need to be supported, and the existing title-reader path must keep working.

Right now PeaksPepXmlReader holds only an IPepXmlQueryTitleReader. ReadHits builds a PepXmlReader from the text reader, a fixed array of score field names and that title reader. So the only way a hit gets a title is through title lookup. The new MGF-matching creator works per spectrum query and per search hit, and it implements ICreatePeptideSearchHits. PepXmlReader probably already has an overload that takes that interface, but I still need to check that. I'll add a second constructor that takes an ICreatePeptideSearchHits and stores it in its own field. ReadHits then picks the overload: it uses the creator when one is present and falls back to titleReader when it isn't. I'm not wrapping the title reader in a creator adapter, because that would mean changing existing callers.

I'll pull the score-name array out into a local so that both branches share exactly the same five names. Each constructor leaves the other field null, so the null check on searchHitCreator decides which path runs. A test should check two things. First, a reader built with a creator returns that creator's hits with titles, scores and flanking amino acids. Second, the title-reader constructor behaves as it does today. A query with no matching MGF entries is worth a case too.